The first puzzle test class cannot pass. A diagnostic Assert.Fail, which dumps the scene, exceptions and internal touch state, is still in the test that reopens gimmick002, so that test always fails.

The shared check for a solved gimmick also falls short. It confirms the flag is set and the puzzle popup has closed, but it never checks that the player sees that gimmick's unlock message or that the message can be dismissed.

The gimmick006 test should also prove that solving it leaves no leftover progress entry in PlayerPrefs.

One test reopens gimmick002 to check that the pieces keep their positions. After the reopen it still calls Assert.Fail with a string built from Scene.Describe, Engine.Exceptions, the private restrictTouchFlag read by reflection, and several child counts. It ends the test before the position checks run. It has to go entirely, including the BindingFlags local used only for the reflection. After that, the Scene.Wait(1f) and the asserts on Puzzle child x positions run as intended.

The helper that checks an unlock now stops at Flag(id) and popupDialog3 being inactive. Solving a gimmick should also show the unlock text from the gimmicks table. I will compare the Text under Game.MessageArea with GimmickItems.GetGimmickItemFromId(id).gimmickUnlockMessageJP. I use the table value rather than a literal so each puzzle test is checked against its own data. The helper should then press ButtonClickForClose. That leaves the scene back in the room, so any test that taps or opens something after an unlock does not land on an open message. Every caller of the helper gets this check, so any puzzle whose table entry differs from what is displayed will now fail, which is the point.

The gimmick006 test already checks that object031 fades and that the item is used up. It should also assert that PlayerPrefs has no SGMK006 key. The dial state probably uses a key like that while the puzzle is unsolved, and it should not outlive the solve. The comment about the sub-room object showing until gimmick006 belongs with that solve test, not with the dial builder, so I will move it.

The dial-restore test for gimmick006 ends by turning the dials and asserting the unlock. That repeats what the dedicated solve test covers, and it would now also go through the message-and-close step. I will trim it to the restored Left and Center angles and the empty exceptions check, so it pins down only restoration.